In Panel_CelestialMonstersChallange, the callbacks that open the elves panel and the store panel name their loaded panel object `gu1`. The trailing digit reads like a leftover and suggests there is also a `gu`, a `gu2` or some other panel in play, when each callback handles only one. I want both handlers to use a plain, consistent name for the panel object, so the code reads cleanly and is easier to follow. Behaviour must stay exactly the same.

Two handlers in this panel do the same kind of work. Each hides the panel's own game object and calls GameUIControl.Instance.LoadUIToPoolNP, one with GameUIType.pnl_elves and one with GameUIType.pnl_store. Each then gets the loaded GameObject in an anonymous delegate whose parameter is named `gu1`. The elves callback uses it to get UIPokemonMenu, call OpenMenu and set a return-button callback. The store callback gets UIStoreSelectPkmInStore to call UpdatePanel(0) and UIStoreMain to set its return callback. Each delegate has only one such parameter, so the "1" tells the reader nothing. I'll rename it to `gu` in both places and change every use inside each delegate body to match.

This is a pure rename. I should make sure `gu` doesn't clash with a local or field visible at those points, because a delegate parameter can't reuse the name of an enclosing local in C#. The compiler will catch that if it happens. The nested return-button delegates take no parameters and only use `base.gameObject` and UISingleton<Panel_Money>, so nothing in them changes. I'm not widening this into pulling the two near-identical handlers into a shared helper. They differ in panel type and in the components they fetch, and keeping the change small makes it easy to check. No test is needed beyond it still compiling and both panels opening and returning as before.